Each of our UI test projects (BribeVio.Tests, IxtaLia.Tests and others) reaches the database through its own `Datos` helper. The same two operations live in every one of them: running a batch of SQL statements against a DSN, and reading a single value back as a string. These copies can drift apart in how they connect, format values or handle missing rows.

I want one shared implementation of these two operations that every test project uses. Test bodies should still read as plainly as they do today. The tests' observable behaviour and assertions must not change.

Today every test that prepares or checks data calls through the project-local `Datos` class. `Datos.Ejecuta(dsn, ...)` takes a DSN name such as "Empresa", "AC", "DP" or "Dependencia1", followed by any number of SQL statements, and runs them in order. `Datos.Valor(dsn, sql)` returns the first column of the first row as a string. The same `Datos` class also carries UI and scenario helpers: `Sesion`, `Escenario`, `Mensajes`, `Clic`, `Campo` and `Servidor`. Only the two database calls are generic. Nothing about them depends on BribeVio or IxtaLia, yet each test project keeps its own copy.

The need is to consolidate those two into one common place. I mean to put them as static members on a `BaseDatos` class in a shared `Pruebas.Comun` namespace. Each test file then imports it with `using static Pruebas.Comun.BaseDatos;` and calls `Ejecuta(...)` and `Valor(...)` unqualified. The UI helpers stay on `Datos`, because they are tied to each application's forms and globals. The split is deliberate: database access becomes shared, and app-specific behaviour stays local.

I considered keeping thin forwarding methods on each `Datos` that delegate to the shared class. That would avoid touching the test files. However, it would leave two spellings for the same operation and invite the drift we are trying to remove. Fully qualifying every call as `BaseDatos.Ejecuta` would also work, but it adds noise to already long SQL lines. The static import keeps call sites as short as before, and it makes clear that these calls are no longer part of the app-specific helper.

The semantics have to carry over exactly, because the assertions depend on them. Some tests expect an empty string when no row matches, for example checking that T22B has no `FOL_OCOM` in `tblOCOMRen`. Some expect decimals rendered with four places, such as "8.0000" or "-5.0000|5.0000". Others compare "0" or "2" from `COUNT(*)`, or pass a date through `Convert.ToDateTime`. `Ejecuta` must keep accepting a variable list of statements and run them in sequence. Several setups delete and then insert in one call, and they rely on that order.

One edge case is name resolution. With a static import, any member named `Valor` or `Ejecuta` declared in a test class would take precedence silently. IxtaLia's test class has a local `Enviado` helper that calls `Valor`, and that is fine. I still need to check the other test classes for a same-named member. Beyond the test files, each test project probably needs a reference to the shared code. The old `Ejecuta` and `Valor` on each `Datos` should then be deleted so nothing keeps using them. Several other test files need the same mechanical rewrite, including the user-administration tests and the existence-query tests that hit "Dependencia1".

For verification, the existing suites are the main check. The package send and receive tests, the purchase-order test and the transfer test all assert concrete values read through `Valor`. If formatting or empty-row handling changed, they would fail. A small test of the shared helper itself would also be worthwhile. It should pin that `Valor` returns an empty string for no rows and the stored text for a decimal column. It should also pin that `Ejecuta` applies several statements in order.